Deleting users is broken around the default administrator. When the default administrator is logged in, every delete is refused as "cannot delete administrator". When anyone else is logged in, the administrator account itself can be deleted. The guard should protect the account being deleted, not the person doing the deleting.

The delete action first checks access. It then compares User.UserName with Application.DefaultAdministrator. User is the logged-in operator, not the record being removed. So the "delete administrator forbidden" note and warning log fire whenever the default admin performs any delete. Meanwhile a different operator with delete rights passes the check even when UserId points at the admin account. The fix is to look up the target by UserId through UserHandler.Get(User, RunOption, UserId) and compare that record's UserName instead.

Get may return null for a missing id. I'll use null-conditional access, so a null name simply fails the comparison and the flow goes on to whatever delete handling comes next. That code probably copes with a nonexistent id, but it still needs a look. The log message still records User.UserName, which is fine because it names who attempted the delete.

Tests should cover three cases. The default admin deleting another user must not be blocked by this guard. Any user deleting the default admin must get the forbidden note. An unknown UserId must not throw here.